When a file lands in an import profile's watch folder, the automatic importer starts on it right away, even if the program writing it has not finished. A partly written file then fails to import or imports only some rows. The importer should wait until the writer has closed the file and then import all of it, so that large or slowly written drops arrive complete.

At present the watcher's handler goes straight into the try block. It opens a context, looks up the profile as it stands and imports the file at `path`. Nothing checks whether the file is still open elsewhere. A writer that keeps the file open with no sharing makes the importer fail with an IOException, which gets logged and dropped. I want the handler to wait for the writer to finish first. The simplest reliable sign of that is whether I can open the file for reading with FileShare.None. That works only after every other handle is closed. Comparing file sizes over time would be a weaker guess, because a writer can pause between writes.

So I poll that check, sleeping 500 ms between tries, before the profile lookup. If the file is deleted while I wait, the IOException filter on File.Exists does not apply and the exception escapes to the existing catch, where it is logged rather than looping forever. The summary comment should also say that files are imported once closed. The test should hold the file open with FileShare.None, write one row, pause, write a second row and close. It should then assert that both rows were imported, in order.